The versus profile panel sometimes shows stale information when it switches from one player to the next. If the new player's name differs from the previous one only in letter case, the old spelling stays on screen. If the new player has no picture URL (null or empty), the previous player's photo can stay up. The panel should always show the current player's exact name and correct image.

In UpdateInfo, the playerVsProfile panel rewrites a widget only when its field differs from prevPlayerInfo. The name check uses OrdinalIgnoreCase, so "bea" followed by "Bea" leaves playerNameTxt unchanged. I'll switch that to a plain ordinal comparison. The picture branch has two faults. It tests profilePicUrl against string.Empty only, so a null URL is treated as having a picture and gets avatarSprite. When the URL is empty, it also calls setAvatarProfile or clears the sprite only if avatarId changed. Moving from a player with a photo to a player with no photo but the same avatar id therefore leaves the old photo showing.

The fix is IsNullOrEmpty on the URL. Inside the no-picture branch, the avatar should always be applied, or the sprite cleared when avatarId is 0 or less. The URL already differs at that point, so the image has to be replaced. I'm not adding a check for the literal "null" here the way avatarProfile does. That probably deserves a look later. Tests should cover a name that changes only in case, a null URL after a photo, and an empty URL with the same avatar id after a photo.